Tests that check which server requests were made are awkward and uneven. Some snapshot the count of recorded requests before an action, then slice out the requests made after it. Others search the whole request log. The bookkeeping clutters each test, and the checks are written differently from file to file. Each test should simply state the request it expects to have been sent, with the same one-line check everywhere.

In CoinScreenTests the redeem test stores `Stage.Requests.Count` in `sent` before clicking RedeemCoin. It then takes the requests after that index with `Stage.Sent(sent + 2)` and runs `Assert.Contains` for the doredeem and getcoin URLs. The sendcoin test does the same with `sent + 1`. Other suites (StartTests, JugglingTests, MainTests, QuizTests) run `Assert.Contains` over all of `Stage.Requests`, and ShopTests uses the counting form. So the same idea is expressed two ways. The counting form needs a local variable, and it has to guess how many requests will follow. That guess is fragile if a screen fires an extra call.

I'll rework `Stage.Sent` so it takes the expected request line and asserts it was sent, then use it at every call site. That takes out the `sent` locals and the `Assert.Contains` wrappers. The one-argument form drops the check that the request came after the click. For the redeem and sendcoin URLs, with their specific betid and coins values, that is probably acceptable. Still, the new helper must fail clearly when the line is missing. It should probably list what was actually requested, so a failure stays easy to diagnose.